The cable sales quote entity classes declare each field's control kind with several overlapping vocabularies of FieldType values. Some use Edit and Numedit, some ctText, ctDropdown and ctNumber, some TV_TEXT, TV_SELECT and TV_NUMBER, and some CT_TEXT, CT_LISTBOX and CT_DATETIME. The same column, such as the model key XLXSCLQD_XLXHID, is tagged differently depending on which class maps it. Anything that reads these attributes has to handle every spelling. Every mapped field should instead declare its kind from one consistent set that says whether the value is text, a number or a date. That makes the metadata predictable across all the quote entities.

In this class, the key columns XLXSCLQD_XLXHID, XLXSCLQD_XLGGID, XLXSCLQD_XLBZID and BJCLID are declared with CtlType = FieldType.Edit. The numeric columns CLJGBL, CLSL and SHL are declared with FieldType.Numedit. Other entities mapping the same XLXSCLQD_* columns tag them with ctDropdown/ctText/ctNumber, or with TV_SELECT/TV_TEXT/TV_NUMBER. The request form entity uses CT_TEXT/CT_LISTBOX/CT_DATETIME. The enum has grown one family of names per screen, and the attribute ends up describing a widget rather than the kind of data the field holds.

I am collapsing all of these onto three data-kind members: FieldType.String, FieldType.Number and FieldType.DateTime. Here Edit becomes String and Numedit becomes Number. In the sibling classes, text and dropdown and listbox all become String, number becomes Number, and the date field becomes DateTime. I considered picking one of the existing families, say the ct* names, and migrating the rest to it. That would still encode the control style, and dropdown versus text is not something the attribute can reliably say once several screens share an entity. CtlName already identifies the concrete control by its prefix, txt, cbx or dat, so nothing about the widget is lost from the metadata.

Everything else on each attribute stays exactly as it is. DbField, DbTitle, IsKey, DbType, Len, IsNullable, DefValue and CtlName do not change. MaterialRatio keeps having no Len, and the Number-typed fields keep their "0" defaults. The new CtlType values should line up with DbType: VarChar columns get String and DbColumnType.Number columns get Number. That is a useful invariant to hold to.

The riskiest part is not in these entity files. Any code that switches on FieldType to decide how to bind, format or validate a control probably has branches for Edit, Numedit, ctDropdown, TV_SELECT and the rest. Those branches need a look and have to be rewritten in terms of String/Number/DateTime. Where a branch genuinely depended on dropdown versus plain text, it has to key off CtlName or the control instance instead. The enum itself needs the three members. The old members should go once nothing references them, so a stale use fails to compile instead of silently falling into a default case. The entity files not listed here that use the old names must be converted in the same pass for that reason.

One edge case is the voltage grade column XLXSCLQD_DYDJID, which is a nullable key with a single-space default. It moves from a dropdown tag to String like the other keys, and its trimming getter is untouched. The date field's DefValue stays empty and its DbType is left unset, so DateTime in CtlType and the dat prefix of its CtlName are the only things in its attribute marking it as a date. Whatever formats dates should be checked against that.

For tests, I would reflect over every DataMember-attributed property in the quote entities. Each test should assert that CtlType is one of the three data kinds and that it agrees with DbType where DbType is set. It should also assert that the same DbField gets the same CtlType in every class that maps it. A round-trip through whatever form-binding code consumes CtlType should confirm that text, numeric and date fields still load and save as before.